In the system maintenance specialist screen, ticking or unticking specialists re-creates every item each time, and the rebuilt list is reassigned just to refresh the grid. Selection should still show up in the grid's check boxes, but without copying the specialists each time.

At the end of the first method, after the IsSelect flags are updated, the code calls DeepClone on BsSpecialistObservableCollection and casts the result back to ObservableCollection<BsSpecialist>. The comment says the point is to assign a new collection instance so the property change fires and the grid redraws its check boxes. A deep clone does more than that. It duplicates every BsSpecialist, so any other reference to the old items, such as a selected item or BsSpecialistList, goes stale. If the clone or the cast fails, the property can also end up null. A shallow new ObservableCollection built from the existing items still gives a new instance, so the change notification fires, but the objects themselves stay the same.

In the second method the loop already sets IsSelect on the items in BsSpecialistList. The trailing DeepClone reassignment there probably exists only for the same refresh trick. I'll drop it so that list keeps its own item instances. I still need to check whether anything binds to BsSpecialistList and relies on that reassignment to refresh. If something does, it may need to raise the notification itself or rely on BsSpecialist raising change events for IsSelect.

A test should pin down three things. After selection, the collection reference changes. The items are the same references as before. The IsSelect values are kept.